The leaderboard menu code keeps fetching the leaderboard manager into local variables that are all named `singleton`. That name says how the object is reached, not what it is. Lines like `singleton.Leaderboards[_nextLeaderboard]` or `singleton.CurrentFilter` are harder to follow than they should be, especially in the long page-turning state. I want these locals to have names that say they are the leaderboard manager. Paging, filtering, refreshing and selection must behave exactly as they do today. This matches the clean-up of vague local names happening across the menu and save-game code.

Several members of this menu class start the same way: they read `LeaderboardManagerBase.Singleton` into a local called `singleton`. Those members are `CurrentLBScoreCount`, `CurrentLBHasNextPage`, `CurrentLBHasPreviousPage`, the filter-change handler, `MoveDownInRanks`, `MoveUpInRanks`, `SelectUserSelection`, the Idle-state row building and `StateTurnPage`. The local is then used to index `Leaderboards`, read or set `CurrentFilter`, call `Refresh`, and reach `FetchedBaseRank`, `HighScores`, `GetNextPage` and `GetPreviousPage` on a board. The logic works; the problem is only readability. In `StateTurnPage` the word `singleton` appears in almost every line of the constructor, tick and leave steps, and none of those lines say what the object is.

I plan to rename the local to `leaderboardManager` everywhere it appears, and change nothing else. I considered two other options. The first is to drop the local and write `LeaderboardManagerBase.Singleton` each time. That makes the long expressions even longer and repeats the static property access. The second is to cache the manager in a field. That changes when the reference is taken: if the singleton were ever replaced, a field could keep a stale instance, while a local read fresh each call cannot. A per-method local with a clear name keeps the current semantics and fixes the readability.

The one spot that needs care is `CurrentLBHasPreviousPage`. There the local is captured by a `Func<bool>` lambda that is invoked immediately. The rename has to cover the capture as well as the assert above it, or the lambda will not compile. The bounds logic stays as it is: the assert checks `_currentLeaderboard` against `Leaderboards.Count`, then the same check gates access, so an out-of-range index still returns false. Likewise `CurrentLBScoreCount` still returns 0 when either the board or the filter index is out of range. The interpolated assert messages refer to the local only through its `Leaderboards.Count`, so their text output does not change.

I should also check that `leaderboardManager` does not clash with an existing field or property of this class or its base. If one existed, the local would shadow it and the rename could hide a real member. I don't expect this, but it needs a look before I commit to the name. The other files in the same sweep give similarly vague locals such as `num`, `obj` and `info2` names that describe their role. I'll keep the naming style consistent with that, rather than using a shorter form like `manager` here.

Since the intent is no behaviour change, the first check is that the project builds cleanly. Any test worth having should pin down what the rename could plausibly break. `MoveDownInRanks` on the last row with a next page should request `FetchedBaseRank + 10` and go to TurnPage. `MoveUpInRanks` at row 0 with a previous page should request `FetchedBaseRank - 10`. Advancing the filter should set the manager's `CurrentFilter` one higher and force a Refresh in `StateTurnPage`. When moving up, the leave step should restore the selection to the row whose rank matches the remembered one.

Finally, `CurrentLBScoreCount` and `CurrentLBHasPreviousPage` should return 0 and false for an invalid board index once the assert does not stop execution. Those cases exercise every place the renamed local feeds into a decision.